The EVDO information element and descriptor classes, such as EvdoHybridMode and EvdoHybridModeDescriptor, cannot be extended from another source file. Each is one sealed class. The `RadioTechnology` attribute arguments also use a short name that will become ambiguous once more code sits alongside these types. The classes should accept companion declarations and still resolve their radio technology tags unambiguously. Behaviour must not change.

Today EvdoHybridMode derives from InformationElement<EvdoHybridMode, string>. EvdoHybridModeDescriptor carries Description, MeasurementCategory, SinglePropertyAccessor, RadioTechnology, MiscCategory and Group attributes. Both are plain sealed classes, so no other file can add members to them. I want to make both sealed partial so companion parts can supply further members. The modifier has no effect while there is only one part. The descriptor's attribute is written RadioTechnology(RadioTechnology.Evdo), which depends on the bare name RadioTechnology resolving to the enum. If a companion part brings in a member or nested type with that name, the lookup could bind to the wrong thing. I'll fully qualify it as NORRIRA.IdentityRepository.RadioTechnology.Evdo, which is probably where the enum lives since the sibling files import that namespace. That avoids touching using directives or aliasing.

The same treatment applies across the sibling EVDO files, including descriptors with two RadioTechnology attributes such as Evdo plus Cdma1x. Every argument there needs the full qualification. A test should confirm that reflection over each descriptor still yields the same radio technology values and that the singleton instances are unchanged.